The alpha slider in the colour builder shows a bar whose colour is meant to be white with the current alpha, but it renders wrong (saturated or clamped rather than white at that opacity). The bar should show plain white whose opacity follows the alpha value being edited.

In the alpha bar setup, b.Color is built per subject with new Color(255f, 255f, 255f, fnGet.GetFromSubject(I)). The float Color constructor expects components in the 0 to 1 range, so 255f for red, green and blue is far out of range, while the alpha taken from fnGet is already a 0 to 1 float because the slider is quick-built with min 0f, max 1f and step 0.01f. The two scales disagree, and RGB is plainly wrong. The fix is to pass 1f for the colour channels so the bar is pure white tinted by the live alpha, which also suits the PureWhiteFill already assigned.

I keep the float constructor rather than switching to a byte-based colour type, because the alpha value is a float and should go in unchanged. A test should check that at alpha 0.5 the bar colour is (1, 1, 1, 0.5). Other builders with a similar 255f pattern probably need the same check.